The tunnel building-damage test collects wall settlement results in a throwaway list of its own, not in the building's own list. Production code reads results from the building, so the test should exercise that same path to catch regressions there.

Today the test builds a building Bd, sets up its footings in a grid, then creates a fresh List(Of BuildingWallSettlementResults) named RES and passes it to CalculateBuildingDamageAllStages. The results land only in that local list, so anything that later reads Bd.WallDamageResults sees nothing from this calculation. By the comment I am adding, CalculateAllBuildings hands the building's own list to the calculator, so the test diverges from the real call pattern.

I'll have RES point at Bd.WallDamageResults rather than at a new list. The rest of the test can keep using RES unchanged, since it is the same list object. This probably relies on WallDamageResults already being initialised (non-Nothing) when the building is constructed; I still need to check that. Any assertion on RES now also checks what the building holds, so the test confirms the results are stored on the building after all stages run.